In SavegameDeleteHelper, ShowIncompatiblePopup builds its single popup button in a local with a generic name that says nothing about what it does. The name should state the button's purpose, deleting the incompatible savegame, so the method is easier to read and extend, with no change in behaviour.

ShowIncompatiblePopup creates a Tuple<string, Action> whose label comes from SettingsService.GetLocalizedWord("Delete") and whose action runs the delete path. It then wraps that one tuple in a List<Tuple<string, Action>> and spawns MultiOptionWarningPopUp through GUIManager.Instance.PopUpMgr. The local is called button1. That number suggests there are other buttons, but this list holds only one. A reader has to read the localized label to learn it is the delete option.

I will rename the local to deleteButton, after the localized label it already carries, in both places: the declaration and the list initializer. The label, the callback, the popup type and the list contents stay as they are. The variable is local, so nothing outside this method refers to it. No test change is needed. The compile, plus the popup still showing one Delete button that deletes, is enough to confirm the rename.